Close-ups currently play a per-part "reset" animation state every time they open, for example 左クッションリセット, リセット左下 and リセット上扉. So a freshly reopened close-up reports a reset clip as its current state even though the player did nothing. Reopening should leave every layer with no state played, while parts still come back closed.

Separately, the tap that opens a close-up must not also count as a tap on a part at the same screen spot. The moon-key close-up should behave as an item close-up without a test having to set its type by hand.

Today, opening a close-up leaves its animator layers in a named reset state. The existing tests encode this in the Toggles table, where most rows end in an optional eighth field such as 左クッションリセット or リセット上扉. The toggle test checks that field after AllClose and reopening, when p.Length > 7. The sofa tests rely on it too. With IsColl set, or with UpLockActive(true), a tap on 左クッション is ignored, and the state read back is still 左クッションリセット. That can only come from the open itself. So "nothing happened" and "a reset clip ran" can't be told apart, and every part needs a hand-made reset clip just to look closed again.

I want a reopened close-up to report no state on each layer, with parts still back at their closed pose. Asserting Assert.Null(anim.GetState(layer)) is stricter than the old optional check. It also covers rows like 冷蔵庫の扉 that never had a reset name, so the conditional on p.Length goes away. The table loses its eighth-field column, and its summary says "none when reopened". The blocked-tap tests, IsColl and UpLockActive, then assert null instead of the reset name. That is now the clean signal that the tap did nothing.

How the closed pose is restored without playing a clip still needs a look in the close-up and animator code. Probably the animator is rebound or its layers are cleared when the close-up shows, rather than a named state being played. Whatever I choose, GetState must return null until a part is tapped. Either way, the reset clips and any mapping from parts to them become dead weight, so I'll check where they are referenced.

The second issue is tap-through. The stage camera and the sub camera can put the opening spot and a close-up part on the same screen point. For キッチン左, the bg object and 下左の扉 line up exactly. If the opening touch is still being processed once the close-up is active, it can land on the door and open it at once. The new test opens キッチン左 through TapBg. It asserts that the close-up is active and that the two screen points match, so the overlap really is exercised. It then checks the animator state is null, and that a real TapUp afterwards plays 左下の扉を開ける. The equality check matters because without the overlap the test would pass trivially.

I'd rather fix this where input is dispatched than special-case that kitchen part, so it holds for any close-up whose parts happen to sit under the opening tap. The edge case is a second, genuine tap on the same spot right after opening. That one must still go through, which is what the final TapUp in the test pins down.

Finally, the moon-key test currently forces item.upobjtype to Up3DObj.UpObjType.Item before tapping St01月の鍵. The close-up should already carry that type from the scene or its setup, so I'll drop the override and make sure 月の鍵 is set up as an item close-up. Then the test reflects what a player actually gets. Throughout, UnityHost.Exceptions should stay empty.